The managed wrapper classes around the native AutoCam objects (rewind history, toolbar and its item list, shot editor, story, sequence) are full of boilerplate. Almost every forwarding method first copies the native pointer field into a local, converts each argument into another local, and only then makes the one native call. This makes simple pass-through methods three or four times longer than needed and harder to scan and review. I want these methods reduced to the direct call, with identical behaviour: same native calls, same arguments, same return values, and the object kept alive until the call has finished.

Right now each wrapper method in the rewind history class follows the same shape. It copies `this._pHistory` into a local `pHistory`. It converts each managed argument with `op_Implicit()` into its own typed pointer local. It calls the native member through those locals, stores any result, calls `GC.KeepAlive(this)`, and returns. The locals are each used exactly once, so they add nothing but length. The same pattern repeats in the toolbar, toolbar item list, shot editor, story and sequence wrappers.

The plan is to fold those single-use locals into the call expression. For example, `SetAutoCam` becomes one call to `this._pHistory->SetAutoCam(camOps.op_Implicit())` followed by the existing `GC.KeepAlive(this)`. Methods that return a value still assign to `result`, because the keep-alive has to run after the native call and before the return. That is why the result local stays.

The evaluation order matters, so I check it. C# evaluates the receiver before the arguments and the arguments left to right. The field read of `_pHistory` therefore still happens before the inlined argument conversion, just as it did with the separate locals. Where a caller passes null, `op_Implicit()` on the null reference fails at the same point as before. In the history file only `OpenTimeline` has two converted arguments, and its kept `locationPtr` is still converted before `currentCamera`, so nothing reorders there.

Elsewhere, the `MoveSequence` and `MoveShot` wrappers currently convert `before` ahead of `toMove`. Inlined, `toMove` converts first. Whether that matters depends on `op_Implicit` having no side effects, and that still needs a look. It is probably a plain pointer accessor.

I am deliberately not touching every local. In `OpenTimeline`, `SlideTimeline` and `CloseTimeline` I keep `locationPtr`, because it comes from constructing a new `Vector2` wrapper. Inlining that inside the native call would bury an allocation in the argument list. I also keep the `nativeRef()` locals in `GetElementCamera`, `GetTransitionCamera` and `GetInterpolatedCamera`, since that is a different accessor from `op_Implicit` and I want to limit this change to one pattern. The same goes for the static `RewindHistoryObserver.op_Implicit(observer)` calls in `AddObserver` and `RemoveObserver`. Only the `pHistory` copy goes away in those methods.

The `GC.KeepAlive(this)` calls stay exactly where they are, after the native call, because their whole purpose is to prevent finalization while native code runs. Removing the local copy of the pointer makes keeping that call more important, not less. Method signatures, the marshalling attributes on the bool returns, and the `const`-object guards and `Owner` assignments in the story and sequence wrappers all stay unchanged.

Since this is meant to be behaviour-neutral, the existing tests that go through these wrappers should pass unchanged. If I add anything, a test should pin down that each forwarding method still passes the right native pointers and returns the native result unchanged. That includes the bool and count returns, such as `AddHistoryElement` and `RemoveHistoryElements`, and the `uint` cast from the `ulong` results in the sequence and story add and insert methods. A test for `MoveShot` and `MoveSequence` should confirm that the order of the moved and anchor items is unaffected.